Tool and page commands such as TechnologyGuide, Forums and Support handle an empty config value by reporting the tool's "unable to find" message and launching nothing. When the config names a tool or page that does not exist, that should be handled the same way: show the same error with the missing path appended, and start nothing, so users can see which path is wrong.

The test for tool commands already checks two cases. With a valid key the command starts its tool or page. With the key's value blanked it reports Resources.Error followed by the command's unable-to-find message and Resources.EmptyPath, and the launch log stays absent. The missing case is a key whose value points at a tool that is not there. That probably fails differently today, either trying to launch the bad path or throwing an error that nobody turns into a user message. The config reader is also changing so that an unknown key raises ArgumentOutOfRangeException instead of a NullReferenceException. So the handler's "no tool" detection needs a look, to make sure it covers both an unknown key and a missing file and reports both through the same unable-to-find message.

I want the message to include the offending value, not a generic "empty path" text, because that tells the user what to fix. In the test I rewrite the config so the key's value is \nothere\missing.exe, start a fresh host, and run the command. I then check for exactly one message made of the error prefix, the unable-to-find text and that path, and check that the launch log was never written. I also rename the test so its name covers the missing-tool case.